In the envelope view's setup and drawing code, some local variable names say something other than what the variables hold. That makes the code easy to misread. The starting and ending levels of each envelope section are called a minimum and a maximum, but a section can just as well fall as rise. The vertical scale factor is called a half height even though it is a quarter of the section's height. I'd like these names to describe what the values are, with no change to how envelopes are computed or drawn.

The setup routine takes the starting value from initialVal.DefaultValue minus 64 and stores it in valueMin. It then uses that value, divided by 64, as the initial value of section 1. In the loop over the middle sections, each section reads its length, its target level (a parameter default minus 64, held in valueMax) and a slope direction. It takes valueMin as the section's initial value and valueMax as its final value, then assigns valueMax to valueMin so the next section starts where this one ended. The names suggest a lower and an upper bound, but the two values are really the level at the start and the level at the end of a section. When a section descends, the "max" is below the "min", and anyone reading the code would reasonably suspect a bug that isn't there. I'll rename them startLevel and endLevel. That also makes the hand-off between sections read naturally as "the next start is the previous end".

The drawing routine has the same kind of problem. It computes the section rectangle's height divided by 4.0 and calls the result halfHeight. The comment next to it explains why it is a quarter: it has to use the same scale as vertConst in updateEnvelopeSections so the curve meets the handle rectangles. One tempting fix is to make the value match the name by dividing by two. That would change the drawing and pull the curve away from the handles, so the comment is the part to trust. I'll rename the variable quarterHeight and leave the arithmetic as it is.

I'm also not going to restructure the loop. For example, it could read the previous section's finalValue back instead of carrying an integer level forward. That would swap integer carrying for re-reading doubles and widen what is meant to be a pure rename. Keeping the integer variable and its single reassignment at the end of each iteration keeps the values exactly the same.

All of these names are locals, so nothing outside the two methods refers to them and no callers need to change. I still want to check every use inside each method so that no reference to valueMin, valueMax or halfHeight is left behind. The lead-in section 0 derives its value from section 1's initial value and initialDelay, not from the renamed variable, so it needs no change. This fits with similar tidying in other GUI controls, such as dropping redundant casts and replacing unclear locals, but each file stands alone.

A test should confirm that behaviour is unchanged. For a known set of parameter defaults, it should check that every section's initialValue, finalValue, slope and length match their previous values. In particular, it should check that each middle section's initial value equals the previous section's final value, including for a descending section. A rendering comparison of one envelope section at a fixed rectangle size would confirm that the curve's y positions still match the quarter-height scaling.